The sync endpoint code still reads and writes the control-settings table under its old name, SPI_Control. The typed dataset now calls that table MELRADEX_Control, so the endpoint's control-table references need to follow. These include the "1HrDifferential" time-offset lookup and the batch save of changed tables. Otherwise the project won't build against the renamed schema and control settings won't sync.

This file touches the control table in two places. First, it queries changesDB for the "1HrDifferential" row to get the time offset. It takes DateValue and IntegerValue, and the offset is DateValue minus 1900-01-01. Second, it calls DataAdapterUpdate on the control table as part of the list of tables written back. The query uses the generated SPI_ControlRow type, and both places use the SPI_Control table property. Those names go away once the typed dataset exposes the table as MELRADEX_Control, with MELRADEX_ControlRow, NewMELRADEX_ControlRow and AddMELRADEX_ControlRow. I'll make a straight rename rather than keep an alias. The rest of the partial module is being moved to the new names too: the fill, the master-settings copy loop and the LPEnabled setter. A half-renamed module would be confusing.

The logic stays as it is. The query shape, the fields selected, the offset arithmetic and the position in the update sequence are all unchanged. I should still search the project for any leftover SPI_Control references that would break the build. The underlying database table name also needs a look, to confirm the adapters point at it. A test should confirm that a stored "1HrDifferential" value still produces the same time adjustment, and that control rows persist after a batch update.